The Office 365 day-view test in ExchangeCalendarTests blocks on the load result by reading `loaded.Task.Result` synchronously, twice. That is a sync-over-async pattern in an xUnit test. It can deadlock or trip analyzer warnings. When loading fails, it surfaces an AggregateException instead of the real error. The test should wait for the load properly and report failures clearly, with the same assertions as now.

The test starts `BeginLoad` on the DayViewLoaders entry for ExchangeCalendarPlugin.UniqueName. The callback either sets an exception or sets the results on a completion source called `loaded`. The test then reads `loaded.Task.Result` inside each of its two assertions. That blocks the test thread. If the callback runs on a context that needs that thread, the test can hang. If the loader reports an error, `.Result` wraps it in an AggregateException, so the failure message is less direct. xUnit also flags blocking task operations in test methods.

The clean fix is to make the test method `async Task` and await `loaded.Task` once into a local `results`. Both assertions then index that local by `home` and `byDefault`. Awaiting rethrows the original exception from `SetException`, so a loader error shows up as itself. Wrapping the read in `GetAwaiter().GetResult()` would still block, so I'm not doing that. The expected lines, the `using var test` host lifetime and the setup stay as they are, and the host is still disposed after the await finishes. No other file needs to change. The test still pins down that each timeline shows its selected calendars, or the default calendar when none are selected.